The project no longer builds. The enum members for folder types, object types, request responses and automation operators now use new names, for example Asset instead of Assets. Every reference in frmMain and the other forms still uses the old names, and the project needs to compile again.

In this part of frmMain, two Select Case blocks switch on the folder type using TheFolderType.Assets. One picks pnlManagement_Assets to render. The other turns off AllowDrop on lstMain and lstFolders for asset folders. The member is now named Asset, so both blocks fail to compile. I am renaming the references rather than adding back an alias member named Assets. An alias would leave two names for the same value, and the same rename is already happening across the other forms: Company, KnowledgeBase, Statistic, [True] and IsEqualTo.

I want the behaviour to stay the same. The asset folder should still render the assets management panel and still block drops. I still need to search the rest of frmMain and the other modules for leftover Assets, Companies, KB, Stat, Successfull, Success and EqualTo references. A good check is that the build succeeds and that opening the Assets folder shows the assets panel with drag-and-drop disabled.